When I edit an existing formula, the contract picker does not reliably report that formula's fields and symbols. If the formula belongs to a different tab, the switch reports whatever that tab held before the formula was loaded. If the right tab is already shown, nothing is reported at all. Editing a formula should always end with the picker reporting exactly the loaded formula's selection, whichever tab was showing.

Today the "edit the formula" action sets RadTabControl.SelectedItem to TabOf(contractPickerType) and only then calls editExistingRequest(). The tab-shown handler is what raises the field-and-symbol event, through a lambda passed to Try that switches on GetContractPickerTypeForNewRequest(). So on a real tab change the event fires before the formula is loaded and carries stale values. When the tab is already selected, the assignment probably changes nothing and the handler never runs, so no event fires.

I'll move the switch body out of the lambda into a named method. The handler can still pass it to Try, and the edit path can call it directly. In the edit path I'll load the formula first. If the target tab is already selected, I'll raise the event myself. Otherwise I'll change the selection and let the handler raise it, now with the loaded data. I considered always forcing a selection change, for example by clearing the selection first, but that would fire extra events and visible tab churn. The direct call skips the handler's early-return guard and the Try wrapper, so errors are left to whatever OnWindowThread does with "edit the formula". I still need to check that this is acceptable, and that editExistingRequest does not rely on the tab already being selected.

A test should cover both branches. With the target tab already shown, editing must raise exactly one event carrying the formula's fields and symbols. With a different tab shown, editing must switch tabs and raise exactly one event, again with the formula's values rather than the old ones.